Marking a point in time does not work reliably outside a web application. The config and perf files end up in an unset or wrong folder, and a mark that is skipped leaves the next interval running from an older start. Marks should always use the perf folder, each mark should start a new interval, and first marks from several threads should not collide.

Today the marking method reads config.txt through mPath before anything has set that path up. Inside a web application something else probably calls init() first. In a plain process, such as the unit test, the folder is never set. So I call init() at the top of the method. The test then needs to write config.txt and read the perf file under the perf folder. Off Windows that folder is only a file name prefix in the working folder. getSummaryLines works in the working folder, so the test moves the perf file there before calling it.

Timing is the second fault. The stored start time is read only when ms is computed, and any refresh of it happens further down, if at all. An early return, such as ms < excludeSize or the line-number check, leaves the old start in place, so the next logged interval covers too much. To fix this I read the previous time into prevMS and store nowSpeed right after the lookup, then compute ms from prevMS. This is simpler than updating the time on every exit path. I also take MyLock around the first insert into mPrevMarks, so two threads hitting a new key do not write the table at the same time. The test should check that the logged ms stays in its expected range.